The motor, cabin and wheel audio components each carry their own identical copy of the code that plays, stops and sets parameters on the sound engine for their object. Any fix or change has to be made three times. They should share one implementation while behaving exactly as now.

Today MotorAudio, CabinAudio and WheelAudio are each a MonoBehaviour with an injected IGlobalAudioService. Each has the same Play, Stop (which skips a null PlayingAudioId via ObjectUtil.IsNotNull) and SetValue methods, all posting against their own gameObject. The only real differences are the injected Register method, which calls SetMotorAudio, SetCabinAudio or SetWheelAudio, and WheelAudio's extra SetSwitch.

I'll pull the shared field and the three methods into an abstract MonoBehaviour base. Each component then inherits from it and keeps only its own Register method, plus SetSwitch for wheels. I'm keeping registration in the subclasses rather than making it virtual, because each one calls a different setter with its own concrete type. The field has to become protected, because SetSwitch probably still uses audioService. Zenject should still inject a field declared on the base class, but I want to confirm that. The type names stay the same, so scene components and IVehicleAudioService callers shouldn't change. A test should check that Play, SetValue and a null-safe Stop still go to the service with the right gameObject.